When an update manifest carries `null` for the package hash, the update check crashes with a null reference instead of reporting a bad manifest. A malformed manifest should be rejected cleanly as invalid, so a broken or tampered feed cannot take down the update check.

`HasPackageMetadata` checks that the package size is positive and that `PackageSha256` is exactly 64 hex characters. It reads `manifest.PackageSha256.Length` directly. JSON deserialization can set that property to null even if it is declared non-nullable, and then the length read throws. The method should just return false so the caller reports the manifest as invalid.

The smallest fix is a null-conditional on the length check. `PackageSha256?.Length == 64` is false for null, and the `&&` short-circuits before `All(IsHex)` runs, so no other guard is needed. I also extend the comment to say that a null hash fails the check. The URL and size rules stay as they are. A test should serialize a properly signed manifest, replace the hash value with the literal `null`, and assert that `CheckAsync` returns `InvalidManifest` rather than throwing. A tampered version field should give the same result.